In the spawn-point selection loop, the tamed-creature check stores its result in a local `tamedPresence` that is read only once, on the next line. Neighbouring checks are single-line `continue` guards. Inline the check so the loop reads uniformly, without changing which points are skipped.

In the candidate-point loop, each other rejection rule is a one-line guard ending in `continue`. The arena rule skips points within 20 m that lie behind the viking's facing. The tamed-creature rule differs: it assigns `Character.GetAllCharacters().Exists(...)` to `tamedPresence` and tests that variable on the next line. The variable has no other use, so it is only noise. I am moving the `Exists` call straight into the `if` and leaving the predicate alone. It still requires a non-null character, within 64 squared (8 m) of `p`, with `IsTamed()` true.

The cleanup elsewhere removes the same kind of single-use local, so I am keeping this edit equally mechanical. The evaluation order and the short-circuit after the arena guard stay the same. The tamed check runs only when that guard lets the point through.

Any test should confirm the rule is unchanged. A point with a tamed creature inside 8 m is still skipped. A point with only untamed creatures nearby, or a tamed one farther away, is kept.